The UserType enum carries two extra names, Customer and User, that are just aliases for NotLoggedIn. Code that checks for "Customer" or "User" reads as if those were separate account kinds, which misleads anyone maintaining the price display and order-email logic. I want the enum reduced to its two real states, NotLoggedIn and StandardUser. Every check should name the state it actually tests, and nothing about what customers or dealers see should change.

Right now the enum declares Customer = NotLoggedIn and User = NotLoggedIn, so each comparison against Customer or User is really a comparison against NotLoggedIn. In this file, four checks use UserType.Customer. The footer hides its dealer-price and margin layouts. The order mail gets a fixed customer subject. Each product line is priced with SideDrawer.RecomendedPriceConvert. The total line is also priced with the recommended price. The settings screen elsewhere hides DealerPriceCB and LL2 when the type is UserType.User. Once I drop the aliases, every one of these references breaks the build, so each has to be rewritten as UserType.NotLoggedIn.

Since the aliases have the same underlying value, this rewrite keeps behaviour identical. I could keep the aliases and add an obsolete marker instead, but that leaves the confusing names in use and proves nothing. Deleting them makes the compiler find every use for me. I still need to check for places where the enum is stored or compared as an integer, or parsed from a string such as "Customer". Persisted values should be safe because NotLoggedIn keeps value 0 and StandardUser stays 1, but string parsing would fail on the old names. The comments that say "Customers" describe the non-logged-in path and can stay. A test should confirm that for NotLoggedIn the footer hides the dealer and margin layouts and the mail uses the customer subject with recommended prices, and that for StandardUser the dealer layout and dealer prices appear.